Validation currently rejects any RibbonApplicationMenuLocationAttribute whose RibbonApplicationMenuId is null or empty, reporting error RibbonApplicationMenuLocationAttribute001. The window has only one application menu, and items placed there, including the platform's own setup menu, name no ID. They should pass validation without errors instead of failing.

Right now Validate in this attribute first calls base.Validate. It then goes through every RibbonApplicationMenuLocationAttribute in info.AuxiliaryExtensionAttributes, because AllowMultiple lets one type carry several. It reports RibbonApplicationMenuLocationAttribute001 for each one whose RibbonApplicationMenuId is null or empty. That rule assumes several application menus that an item must pick between. There is only one. Any item registered there without an ID, the platform's own setup menu among them, gets an error for a value that has nothing to choose from.

I considered keeping the loop and making the ID optional in some cases, but any rule would only restate that the ID carries no meaning. So I will drop the check completely, keep the base.Validate call so the common command bar location errors are still reported, and leave a comment that explains why there is no ID check. Other code that reads RibbonApplicationMenuId may assume a non-empty value, so it probably needs a look. A test should register an attribute with a null ID and one with an empty ID and expect no 001 error. It should also confirm that the base validation errors still appear.